The launcher script for the scoop is hard to read. Its start-up and firing code is full of stiff constructs: a temporary variable used only to hold the spawn point, casts around non-generic GetComponent(typeof(...)) calls for the trail and the game manager, a boolean compared against a local set to true, a negated "greater than or equal" for the arm's angle limit, and a non-short-circuit & mixed with && in the GUI condition. I want it rewritten in ordinary idiomatic Unity C# so it is easier to maintain. The launcher must behave exactly as it does now.

The scoop script sets up its first ball in Start. It finds "ballstart" and copies its position into a throwaway Vector3, then instantiates the ball there. It makes the ball kinematic, parents it to the launcher, and zeroes its trail. To do that it casts the result of GetComponent(typeof(TrailRenderer)), and it fetches GameManager the same way before calling ResetGame. Update checks `shooting == _isTrue`, where `_isTrue` is a local that is always true. It then guards the arm's acceleration with `!(rAngle >= 170f)`. The reset branch sets the rotation with Quaternion.Euler(0, 0, 0), and the shoot routine sets the trail time to 0.3f through the same cast pattern. OnGUI joins `!GameManager.gameOver` and `!GameManager.levelWon` with a single `&`.

I want to clean all of this up without changing behaviour. The generic GetComponent<T>() returns the same component as the cast form and drops the noise, so I'll use it for every TrailRenderer lookup and for the GameManager lookup. I'll inline the temporary vector straight into Instantiate. `shooting == true` is just `shooting`. For the float guard I'm swapping `!(rAngle >= 170f)` for `rAngle < 170f`. The two differ only when rAngle is NaN, and rAngle is only ever set to 0 or changed by finite amounts, so that doesn't matter here. Quaternion.identity is the same rotation as Euler(0,0,0).

The `&` to `&&` change is the one I checked most carefully. Both operands are plain static bool negations, so evaluating them eagerly has no side effects, and switching to short-circuit gives the same result. It also matches the `&&` already used against `ballsLeft`. I'm leaving the comments, the acceleration of 15 per frame, the 170 degree limit, the return speed of 150, and the force application alone. I'm not caching GameObject.Find results or the trail component either, since that would go beyond a readability pass.

Nothing else has to change alongside this. For verification, a play-through should show the ball spawning at ballstart with no trail, the arm accelerating and stopping at its limit, the trail appearing at launch, the arm returning and a new kinematic ball being parented, and the aim and fire controls appearing and hiding under the same game-over and level-won conditions as before.